The pay factor report misbehaves in three ways. When a lot has too few samples to compute a pay factor, the table shows "error", but the error summary at the end never says which contract, project, item and characteristic caused it. For the combined and all-owner sample categories, some characteristics get two sample-presence flags instead of one, which throws later per-characteristic lookups out of step. And when a different entry is picked in the selector, only the first contract's tab is removed, so stale tabs pile up. The report should be accurate and each rebuild clean.

In the pay factor computation, when a lot lacks enough samples the code pushes "error" into totalPFs and 0 into totalPWLs, and nothing else. Nothing is added to contractErrors, so the end-of-report block that calls newReport.addErrors and sets errorsOccured has nothing to say about these lots. The user sees "error" in a cell with no explanation of where it came from. I want both insufficient-sample branches to append a warning naming the contract number, the project name and number, the item number from ItemClass.getNumber(itemID), and the characteristic name.

How the final block decides to report also matters. Today it keys off the boolean contractError. I am resetting that flag at the start of each characteristics pass, so that it describes only the current pass, but that reset would hide warnings collected in earlier passes if the final check still used the flag. Messages are appended across the whole run, so I will make the final decision depend on whether contractErrors holds any text. Any warning collected anywhere then reaches the report. I still set contractError to true alongside each new message, because other code may read it. That needs a look before I rely on it.

The totalNumbers problem sits in two places. For sampleType 3 (combined), the contractor query pushes a flag first. The owner result is then meant to upgrade that flag when it was false, but it calls Add, so a characteristic with no contractor samples ends up with two entries. The all-owner branch does the same after the split query, and its comment even claims this keeps alignment "in the common case". One flag per characteristic is the real invariant, so the fix is to overwrite totalNumbers[totalNumbers.Count - 1] rather than append. Guarding on the existing flag being false is already in place, so a true from either source still counts once. Both comments need rewording so they no longer describe a second flag.

The tab handling in comboBox1_SelectedIndexChanged calls RemoveAt(0). With several contracts, the tabs after the first survive and sit beside the freshly built ones from getSamples. Clearing all TabPages is the straightforward correction. Removing in a loop would only reimplement Clear. The TabCount > 0 guard can stay. It is harmless with Clear. The summary comment should stop describing leftover tabs.

Edge cases: a lot with exactly zero owner rows in the combined path must leave the flag false rather than add a false. A contract where every lot has enough samples must produce no error text, so the message box does not appear. The string concatenation pulls Rows[a] and Rows[b] from contractsAdded and projectsAdded and Rows[i] from charsAdded, so those loop indices must be the ones in scope at both warning sites. I believe they are, but I will confirm.

Tests should build a small dataset where one lot has a single Density sample. They should assert that the report's error text names that contract, project, item and characteristic. Lots with five samples should yield real pay factors. Running sample types 3 and the all-owner type should show that each characteristic contributes exactly one presence flag, which in practice means the totals line up with the characteristic count. Changing the selector with two contracts loaded should leave exactly one set of tabs. The tests need to close the error message box automatically so they do not block.